Graph retrieval from a device has no user-facing wording yet, and the navigation has no labels for a "my series" entry or for signing in. When retrieval succeeds, partly succeeds, finds nothing, keeps graphs recorded by another device, or fails at a given step, the user should see a clear, translated message. Each cleanup and transfer step should also have a readable label. All of this text should come from the shared culture resources, like the rest of the interface, so it can be translated and stays consistent everywhere it is used.

The shared cultures class exposes every localized string as a static read-only property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. Nearby entries include Navigation_settings and AlertUser_NewZalvimexVersionWaitForDevice. Callers use these typed properties rather than raw keys. The upcoming graph retrieval work and the two extra navigation entries have nothing to call yet, so their text would end up hard-coded or looked up with loose strings.

I will follow the existing pattern exactly rather than call ResourceManager.GetString with literal keys at each call site. With typed properties, a misspelled key fails at compile time instead of silently producing null at runtime. It also keeps all user-visible text in one place for translators. The new alert messages keep the AlertUser_ prefix so they group with the other user alerts. The step labels get a GraphRetrieval_ prefix, since they describe progress through the process rather than something the user must react to.

For the alerts, I want one message per failure point, so the user and support can tell where it stopped:
- the file system interface is missing;
- the device does not record graphs;
- the graph folder cannot be selected or was not selected;
- graph information cannot be obtained;
- graph data files cannot be read;
- transmission to the server fails;
- an unexpected error occurs.

Beside these sit the outcome messages: no graph found, no graph counter, full success, partial success, and graphs from a foreign serial number kept on the device. The partial message carries two placeholders, for the sent and unsent counts. The foreign-serial message carries one, for the count. The step labels cover the start of the process, the file count, per-file start, progress and completion, the local directory cleanup, and full or partial device cleanup. Nav_my_series and Nav_authenticate go next to Navigation_settings.

These properties are only useful if the keys exist in the resource files. I still need to add every key to the neutral resource file and to each translated one. If a key is missing, GetString falls back to the neutral culture. If it is missing there too, it returns null, and a label would show empty. The placeholder counts must match in every language. If a translation drops {1} from the partial message, the count is simply not shown. A stray extra brace would make string.Format throw at the moment the result is shown. The summaries on the graph retrieval entries quote the intended English text, which is a useful cross-check when writing the resource values.

Beyond the resource files, the graph retrieval code and the navigation menu still have to be switched to use these properties. Whoever consumes the step labels, probably logging or a progress display, needs a look to confirm it expects localized text rather than fixed identifiers. I should also check that the naming I pick matches whatever the retrieval code already calls these states.

A test should go through every public static string property of the class. For each shipped culture, it should check that the value is neither null nor empty. That pins down the key names against the resource files. A second check should format AlertUser_GraphRetrievalPartial with two arguments and AlertUser_GraphRetrievalForeignSerialNumber with one, in each culture. It should confirm nothing throws and that each result contains the numbers passed in, so a translation that drops or mangles a placeholder fails the test.